In the unit view, the stop button behaves the wrong way round. Today a moving group can be stopped, and that drops its route. An attack that is still in its preparation phase has no way to be called off from this view. What we want instead: while a group's attack is being prepared, the stop button is shown and enabled, and tapping it cancels the battle and frees the group. While a group is moving along a route, the stop button is still visible but disabled. That way players can back out of an attack they started by mistake, and routes can't be cut short halfway.

Right now the unit view test moves a selected group and calls OnStopButtonClicked. It then expects the route to disappear from TaskManager.Routes and the group to end up with no task. So the stop button is wired to routes. The new rule moves stop over to battles in their preparation phase, and leaves moving groups with a stop that is visible but not interactable. The handler behind OnStopButtonClicked, and whatever sets StopButton's visibility and interactable state, probably need to look at the group's current task. Today they most likely treat any assigned route as stoppable. I still need to check where that state gets refreshed.

To test the battle path, the world has to put an enemy group next to the player's group. I'll use MapViewTests.StartWorld with custom positions: the player's group 2 at (11,10) and the neighbour's group 3 at (12,10). Then I'll start the attack the way a player does. That means pressing the Attack frame button on group 3, waiting for the MessageBoxState, and confirming with OnOk. Going through the real flow is better than injecting a battle directly, because it exercises the same server round trip.

Timing is the tricky part. The battle only counts once the server has assigned it a positive Id. On top of that, the battle's event seems to fire a little after the server answers, so I'll run the player for half a second before tapping stop. The tap goes through TileMenuTests.Tap so the button really has to be active. After that, the battle list should be empty and group.IsTaskAssigned false.

For the movement half, the enemy now sits to the east of the player's group, so the old target at +2,+1 might run into it. I'll target -2,+1 instead. I tap twice to confirm the route and wait for it to get a server Id. Then I let the UI settle for a moment and assert two things: the stop button is active in the hierarchy, and it is not interactable. Because both cases share one server session, the test also shows that cancelling a battle leaves the group free to move again.